The operations code that applies and prepares TPS traverse applications is out of step with the current domain model, and the project no longer builds against it. It still refers to the old property name for the adjusted result on the traverse application. It passes a cached setup wrapper where an entity is expected. It registers batch query types that are outdated, and it uses an out-of-date form of the operation unit's put. Bring this code back in line with the model so it compiles again and keeps its present behaviour.

Today the apply step takes the traverse application and either links it to the new adjustment result or clears that link. It does this through a property called AdjustedResult. It then puts the application into the operation unit with an isPriorityEntity flag, before the queued modify operations are embedded. The model now calls that property AdjustedTraverseResult, as the adjustment modify operation also uses it. So I rename both uses. I also drop the priority argument and use the plain Put(traverseApplication). I keep the comment saying the application is put first, since that ordering is what still matters. I should check that ordering alone still gives the embedded modify operations what they need, and that losing the priority flag doesn't change how the unit commits.

In Prepare, the batch query registration lists TPSSetup, Angle, AlrinorTpsClosureCalculationResult and TargetReflectorItem. Those no longer match what this preparation reads. The right set is TPSInstrumentSetup, TPSSetupApplication, TPSSetupObservation, TPSMeasurement, AdjustmentResult and TPSReflector. I update that list rather than remove it, because batching is the point of the call. Getting a type wrong would only cost extra queries, not correctness.

NewModifyOperation wants the instrument setup entity, but traverseSetup.InstrumentSetup is now a cached wrapper. So I pass .Entity(), the same way the adjustment operation unwraps its old value. I also alias the localized resources as LocalizedStrings, as the other operation files do with their own aliases. A test should check three things. The applied traverse application carries the new result id in AdjustedTraverseResult, or null when there is no adjustment. It is put before the embedded modify operations. And the modify operations built for each instrument setup come out as ModifyTPSInstrumentSetupOperation.